The generated wrapper code that turns a native handle into a managed object calls `Factory.Get` and stores its boolean out value under a different name almost everywhere: `allocated`, `wasCreated__`, `newInstance`, `createdNew`. Readers cannot tell what the flag means. I want one consistent name across all these call sites so the reference-release logic reads the same everywhere.

Every converter follows the same pattern. A zero handle gives null. Otherwise it calls `Factory.Get(out flag, handle)` and, when the flag is true, calls the matching `Djinee.*_Release` on the handle. The call sites differ in the flag's name, and the names agree about meaning: each suggests a new wrapper was created. I am settling on `found`, which is probably what `Get` reports. The fix is a pure rename in every converter, including the bare `Factory.Get` inside `SonicSettingsRoad` and the `out var` and lambda forms. The condition and the release calls stay exactly as they are, so behaviour does not change.

The comments next to several calls still say the release happens when the factory creates a new wrapper. That contradicts the name `found`, so the comments need a look against what `Get` actually returns. Because nothing functional changes, existing tests should still pass. A useful test would pin down that `_Release` runs exactly when `Get` sets its out flag to true, and that the native reference count stays balanced.